The project fails to build because some short type references no longer resolve to what they should. In this file, the message-box button and icon constants in the exception handlers have this problem. Every error dialog here needs to compile and still show the exception text with a single OK button and no icon.

In the three catch blocks of this class, MessageBox1.ShowMD is passed Constants.MessageBoxButton.OK and Constants.MessageBoxImage.None. Inside namespace PelbeVan, the short name Constants probably no longer binds to the ZendeRix constants. Another Constants namespace or type now seems to be in scope, or the using that made it resolve has changed. The compiler then finds either the wrong type or nothing at all. The other files being touched point the same way: they spell out PelbeVan.CRM, ZendeRix.Models.Sealed.Login and ZendeRix.cs.PelbeVanInvoiceHelper in full.

I could add or reorder using directives or add an alias. Spelling out ZendeRix.Constants at each call is more explicit and does not depend on import order, and it matches how the sibling files settle the same ambiguity. The arguments and the false flag for ShowCopyBtn stay as they are, so nothing changes at runtime. Whether the ShowMD overload and its parameter names match the updated message-box service still needs a look. The real check is a clean build.